Automation rules that use a ticket-status condition never fire. A rule written with a group code such as "prep" and a state value such as "cooking" should match when a ticket moves into that state, so tag and other actions run.

Today `TicketStatusConditionSource` builds its property map from the ticket's status values. It joins the groups and state definitions, then writes keys of the form "ticketStatus.{groupId}" with the state id, as a string, for the value. Rule conditions, however, are written in terms of a `groupCode` and a readable state value like "cooking". Those keys and values never line up with ids, so the condition is always false. Instead of having the evaluator turn codes into ids for every rule, I'll have the source expose what authors write. It will select `g.Code` for the key and the state's `Name` for the value.

I still need to check two things. First, that the state `Name` holds the same string authors use, as the comment claims the value is the state id. Second, that the condition evaluator builds its lookup key from `groupCode` the same way. If a ticket has two rows for one group, the last row read still wins. The test should create a `TicketStatusChanged` rule with a prep/cooking condition and a `SetTag` action. It should move a ticket to "cooking", then assert that the ticket carries the "cooking" tag.